In FallsPiece.Begin, the local list of workers is called `brave`. The name does not say what the list holds: it is just every worker, taken in order and placed into rank slots. Rename it so the staging code reads clearly to anyone who maintains it. Behaviour must stay exactly the same.

Begin copies Workers into a list named `brave`. When Variant is 0 it walks that list against seven fixed rank positions. The loop stops when either the workers or the slots run out, as the existing comment says. For each worker it sets Position and a Submerge of 0.55, beats "Walk" for 4, and records the slot in both _home and _swim. Nothing about the workers is brave. The name describes a quality the code never checks, so a reader could think some filtering happened. I'll rename it to `crew` wherever it appears in this method: the declaration, the loop bound, and the indexed read.

This is only a rename. The loop condition, the rank table, the 0.55 submerge and the dictionary writes stay exactly as they are. Workers past the seventh still get no position and no swim entry. I'd like the rest of Begin to use the same name. The code after this part probably still refers to `brave`, and I need to check that before building, or it won't compile. A behavioural test should still pass as it does now: with more than seven workers, only the first seven end up in _home and _swim.